The registry lookup in the uninstaller is hard to follow because its names and comments don't match what they refer to. The variable named for a "VPN" subkey actually holds the company folder `dalraTra`. The key named after Ricco is really the company key, and a generic "Key" variable holds the Ricco key. The comments also place `Ricco` directly under `HKLM\Software` when it lives under `dalraTra`. I'd like the names and comments to describe the real hierarchy so the next person can trust them. The uninstaller's behaviour must stay exactly the same.

Right now the uninstaller walks a three-level chain in HKLM: it opens `Software`, then a subkey named by `riccoVPNSubKey` (value `dalraTra`), then a subkey named by `ipProtectorSubKey` (value `Ricco`). From that last key it reads `AppBaseDir` and, in a second block, `driverInstallerId`. Each block closes the keys in its finally clause, innermost first. Later, `Software` is reopened writable and `DeleteSubKeyTree(riccoVPNSubKey)` removes the whole `dalraTra` tree.

The logic works. The problem is purely one of naming. `riccoVPNSubKey` holds the company folder, not anything VPN- or Ricco-specific. `rkHKLM_Ricco` holds the `dalraTra` key, while the actual Ricco key sits in a vaguely named `rkHKLM_Key`. The comments add to the confusion: one says `Ricco` is at `HKLM\Software\Ricco`, and the value-name comments say `HKLM\Software\ValueName`. Someone reading the delete call could easily think it removes only the Ricco key, when the comment a few lines above correctly says it removes the whole `dalraTra` tree. That mismatch is the kind of thing that leads to a wrong "fix" later.

My plan is a straight rename plus comment correction. The company-level string becomes `companySubKey` and the company key variable becomes `rkHKLM_Company`. The `rkHKLM_Ricco` name moves to the key that really is `Ricco`, and `rkHKLM_Key` goes away. The comments will spell out the full paths `HKLM\Software\dalraTra` and `HKLM\Software\dalraTra\Ricco`, and call `AppBaseDir` and `driverInstallerId` value names under the Ricco key.

I considered opening the combined path `Software\dalraTra\Ricco` in a single `OpenSubKey` call, which would remove the intermediate variables entirely. I'm not doing that here. The delete step still needs the company subkey name on its own, relative to `Software`. I also want this change to carry zero behavioural risk, and collapsing the chain would change which handles are open and when. Fixing only the comments and leaving the names would be cheaper, but the misleading identifiers are the real trap.

Because `rkHKLM_Ricco` is being reused for a different key, I have to be careful in the finally blocks. After the rename they should close `rkHKLM_Ricco`, then `rkHKLM_Company`, then `rkHKLM_Software`. That keeps the same innermost-first order as today; only the names change. The null checks stay as they are. If `dalraTra` or `Ricco` is missing, the next dereference throws, the exception is caught, and the value stays null, exactly as now. The delete call must switch to `companySubKey` so it still targets `dalraTra` and not `Ricco`. Deleting only the `Ricco` key would be a real behaviour change. I'll rebuild to confirm no stray reference to `riccoVPNSubKey` or `rkHKLM_Key` remains elsewhere in the file. The compiler will flag any I miss, and I don't expect uses in other files since these are locals.

A test should pin down three things. With both keys present, `AppBaseDir` and `driverInstallerId` are still read from `HKLM\Software\dalraTra\Ricco`. With either level missing, both values come back null without an unhandled exception. The cleanup step removes the entire `HKLM\Software\dalraTra` tree, not just the `Ricco` subkey. Running that against a scratch registry hive before and after the rename should give identical results.